The world-population code is hard to read and easy to break. Enemy species and AI states are written as bare numbers such as 0, 1, 2, 9 and 10, and population caps appear as repeated literals. Some distances, radii and segment counts borrow unrelated named constants, like a goblin spawn delay or a river-bar length, just because the numbers happen to match. Local names like `t6` and `k2x` say nothing. I want this code to read clearly and say what it means, without changing behaviour. World generation and spawning must stay exactly as they are.

Right now the spawn and renewal routines refer to enemies by raw species index. `apparaitre_sanglier` creates species 0, `apparaitre_gobelin` species 1, and `apparaitre_lande` picks a camp centre and radii by testing `espece == 2`, `9` or `10`. `apparaitre_garde` chooses between 4 and 5. State checks are just as opaque: `e.etat != 2` means the boar is not charging, and `e.etat = 4` puts a guard or chief into a hostile idle stance. The caps in `monde_repeupler` and `renouveler_sangliers` are literals: 14 boars, 12 wolves, 12 brigands, 12 bears, 14 knights and 5 cave guards. The 14 and 5 each appear in more than one place, so editing one copy would quietly desynchronise the spawner from the renewal loop.

The worse problem is constants used for their value rather than their meaning. The rock scatter along the river takes its far offset from `DELAI_GOBELIN`, a timer. The goblin spawn's keep-away distance and the chief respawn's archer distance both use `RIV_BARRE`. The skeleton count in `compter_garde` uses `RETOUR_CHEF` as a radius, and `RETOUR_CHEF` is otherwise the chief respawn timer. If anyone tunes goblin timing or chief respawn, rock placement or spawn distances would shift too. I'll write those values as plain literals: 15f for the rocks, 12f for both keep-away distances and 30f for the garde radius. Those are probably the values the constants hold today. I'll confirm each one before substituting, because a mismatch would move rocks and change spawn behaviour. `minuteur_chefs[c] = RETOUR_CHEF` is a genuine timer use and stays.

For species and states I'll use named constants on `C_ennemis`: `SANGLIER`, `GOBELIN`, `LOUP_GRIS`, `BRIGAND`, `SQUELETTE`, `SQUELETTE_ARCHER`, `OURS`, `CHEVALIER`, `E_CHARGE` and `E_IDLE_HOSTILE`. I prefer that to an enum because `espece` and `etat` are ints throughout, and `ennemi_creer` and `compter_pres` take ints. Int constants avoid casts at every call site. Caps get named constants on `C_monde`: `MAX_SANGLIERS`, `MAX_LOUPS`, `MAX_BRIGANDS`, `MAX_OURS`, `MAX_FELONS` and `GARDE_CAVERNE`, next to the existing `MAX_GOBELINS`. The garde loop and `compter_garde` then share one number. That number must stay in step with the rows of `apparaitre_garde_places`, and the `k >= 2 && k != 4` archer pattern still assumes five slots.

I'll also rename the opaque locals. The `t6` flag marks the northern band of the scatter region, so it becomes `norgales`. That flag decides both the ground-cover branch and the prop branch. The value 4 passed to `ennemi_creer_elite` and compared as `c == 4` is a chief index, not a species, so I'll leave it alone.

Other places use the same literals. The bear renewal tests `espece != 9` and `etat != 6`, the lande timer rechecks the 12 and 14 caps, the tower merchant offset uses the same borrowed `RIV_BARRE`, and the initial boar timer is a bare 10. The banner emblem uses `MAX_GOBELINS` as a cylinder segment count, which should become 20. Heather and tree placement have vague locals too. All of these have to move together, or the caps drift apart again. The new `C_ennemis` constants must be declared with exactly the indices the enemy tables already use.

A test should check that nothing observable moved. With a fixed seed, generating the world should give the same instance transforms and colours, the same obstacle list, and the same enemies after `monde_repeupler`, with matching species, levels, positions, camps and initial states. A run of the renewal timers should keep each population at the same caps as before.